When a page's PDFium text contains CRLF line breaks, the character offsets recorded for each text line come out wrong. They drift back by one for every earlier line break, so anything that maps those lines back to PDFium characters lands on the wrong spot. Each line's offsets should be PDFium's own character indices, whatever line endings the text uses.

Right now each line is split from `normalized`, and I look up its position with `normalized.IndexOf` starting at `sourceCursor`. Both the index and the cursor therefore count characters in the normalized string. It probably has CRLF collapsed to LF, so every CRLF before a line makes its index one smaller than PDFium's index into `textObj`. For "ab\r\n  cd" the second line should start at 4, with trimmedIndex 6. The current search gives 3 and 5.

The fix is to search `textObj` instead of `normalized`, and to clamp the cursor against `textObj.Length`. The split lines never hold a CR, so each one is still found in the raw text. The +1 now steps over only the CR of a CRLF. That is harmless, because the next search runs forward from there and finds the next line after the LF. I keep the fallback to `sourceCursor` when a line isn't found. Searching forward from the end of the previous line still keeps repeated lines on their own offsets. I should check whether normalization does more than change line endings. If it alters other characters, a line might not match the raw text and would fall back to the cursor. A test should cover the CRLF example above, the same text with LF only, and repeated identical lines.